The component and tween APIs have been renamed across the codebase, but the tutorial highlight code still uses the old names. It still calls the lowercase component getter on entities and resets tweens the old way, so it no longer builds against the updated API. The tutorial should move to the new names and keep its current behaviour. When an object is added to the tutorial, its brightness effect should restart cleanly. When it is removed or the tutorial closes, it should darken and its tweens should be cleaned up.

This tutorial class keeps a list of highlighted entities and drives per-entity tweens. In setDarkenHSBA it looks up the entity's RendererReference and builds an HSBA scale tween and an RGBT lerp tween. It registers them with the global EditorFactories.TweenManager and with the entity's own Events.TweenManager, the first under SystemStrings.str_tutorialDarkenHSBA. In addObject it looks up MeshAnimation and the entity's Events.TweenManager and returns early if either is null. In one branch it removes an existing tween from the global manager, calls reset() on it, and adds it back. The removal path and the closing loop look up the same components and destroy the str_tutorial_brightness_effect tween.

Everything here goes through entity.getComponent<T>(TypeId), and the restart uses tween.reset(). Elsewhere the same migration is already under way. Component lookups become GetComponentById<T>(TypeId). Tween control moves to PascalCase verbs, so activate(false) becomes Stop(false) and play() becomes Play(). Blackboard access moves to SetValue and GetValue. The old names are presumably gone, so this file has to follow.

I could keep the old names working by adding thin forwarding methods or extensions named getComponent and reset. That would leave two spellings for the same thing, though, and the other call sites are switching to GetComponentById outright. A straight rename of each call keeps the codebase uniform. The TypeId arguments and generic types stay exactly as they are, so the lookup semantics don't change.

The tween restart is the one place that is more than a spelling change. reset() was used to rewind a tween that already existed before it was re-added to the global manager. I'm mapping it to Play(true). Probably the flag means play from the start, which matches what reset did in this context; I still need to confirm against the tween handle's definition. The surrounding sequence stays in the same order: remove from the global manager, restart, add back. The other branch of that if, which creates the tween, is unaffected apart from the lookups above it.

The null checks in addObject on the MeshAnimation and the Events.TweenManager stay where they are. The entity != null check and the MeshAnimation null check in the removal path also stay, so behaviour for entities without those components doesn't change. The destroyTween calls and the addTween-style calls on Events.TweenManager keep their current casing here. I should check that those methods were not renamed too, or the file still won't compile.

For verification, the project needs to build with no remaining getComponent or reset calls in this file. A tutorial run should cover three things. Re-adding an object that already has a brightness tween should restart the effect from its beginning rather than continuing mid-way or freezing. Removing an object should apply the darken HSBA and RGBT tweens and drop its brightness tween. Closing the tutorial should destroy every entity's brightness tween. An entity with no MeshAnimation should still be skipped by addObject without errors.